The "value must be set (not null)" validation attribute for properties lives in a different source file from the other validation rule attributes in the DataValidation namespace. Keep it with its peers so the rule attributes are easy to find and maintain together.

Today `RequiredObjectValidationRuleAttribute` is defined in another file, directly after the int rule whose delegate checks `e.TargetValue is int value && value != InitialValue`. Its own delegate just sets `e.IsValid` to whether `e.TargetValue` is non-null. This file already holds the sibling rule attributes, including the long rule that compares against `InitialValue`, so the null-check rule belongs here. I'm moving it, not rewriting it. The class stays sealed and `[Serializable]`, keeps the same property-only, single-use, inherited `AttributeUsage`, and stays in `Autodesk.Map.IM.Tools.DataValidation`. Because the namespace and name do not change, existing usages need no edits.

The definition has to leave its old location in the same step, or the build fails on a duplicate type. I place it just before the long rule. This file probably already imports `PropertyDescriptor`, `ResourceManager` and `Action`; I still need to check that. A small test should confirm that a null target is invalid and any non-null object, including a boxed default value, is valid.